When a player lacks the loyalty points to buy an alliance speedup, the alert currently picks its text by indexing the warnings table with `ClanWorldService.ServerError.LoyaltyPointValueIsToSmall`. That index should come from the shared server API's loyalty-points warning instead, so the message stays correct and consistent with the warning codes the server actually uses.

`AllianceSpeedupItem` checks `CoreBase.Game.User.LoyaltyPoints` against `Item.LoyaltyPoints` in two places: the single-use path and the bulk path. The bulk path first calls `StartLongTapClearingCoroutine` and then returns false. Both paths open the same alert. They index `Language.Message.Warnings` with the integer value of `ClanWorldService.ServerError.LoyaltyPointValueIsToSmall`. I want both lookups to use `Braredex.Vikings.Server.API.UserWarning.LoyaltyPointsNotEnough` instead, so the client's idea of this warning follows the server API rather than a clan-world-specific enum.

The `UserWarning` values appear to start from 1000, while `Warnings` is indexed from zero, so I subtract 1000. This is an inference about how the enum and table line up, and I still need to confirm it: check the enum's numbering, and check that the resulting index fits within `Warnings` and points at the loyalty-points text. Both call sites have to change together so the single and long-tap paths show the same message. A test should fake a user with fewer loyalty points than the item needs and confirm that each path opens the alert with the loyalty-points warning string and does not go on to purchase.